Variant-based albums cannot be copied into another catalog the way other albums can. When a user brings one across, it should arrive in the destination catalog as an ordinary album that keeps its name and its search and filter criteria. When an exact clone is requested, it should also keep its UUID.

VariantBasedCollectionBase derives from AlbumCollectionBase and reports IsVariantBased and CanModifyContents as true. Its contents come from variant links loaded from its own catalog's database (VariantLinksFromDB). Those links belong to that catalog, so I can't copy them into another document. What carries over cleanly is the Name, SearchCriteria and FiltersCriteria. I'll add MakeCloneForAnotherCatalog, which builds a plain AlbumCollection in the destination BriviVelDocument using that document's SearchEngine. It passes the UUID only when argExactClone is true and null otherwise, so a fresh id is probably assigned.

The cast to BriviVelDocument assumes every IBriviVelDocument is one, which I should confirm. ICatalogCollection is now part of the album, imported, captured and virtual-folder interfaces. IVariantBasedCollection probably also needs to extend ICatalogCollection, and that still needs a look. A test should clone into a second document and check the type is plain AlbumCollection, that name and criteria match, that the UUID is kept when exact, and that it differs otherwise.